In the city defence panel, items for unit types the player has no data for keep whatever they showed before, so recycled list cells can display stale counts from another type. The panel can also throw when the selected entry has no player data. Every item should show correct content, including types the player does not own yet, and the panel should not fail.

Today the item refresh only calls `pref.UpdateData` when `m_kModel.CityDefenceList` contains the item's `sid`. The list cells are probably recycled, so a cell that moves to a type without player data keeps showing the old type's numbers. I want to fill such items from their config entry in `m_nDataList[index]`, passing the same selection flag. This needs the prefab's `UpdateData` to accept that config type, which I still need to confirm. The progress update has a related issue: when `m == 0` it indexes `CityDefenceList[m_nSelectId]` directly, which throws if the selected type has no player data. Guarding with `ContainsKey` is simpler than restructuring the selection logic.

In the null-data branch of the item's update, the text is reset to "0/0", but `mBuildingNumber` keeps its old value. That value needs resetting to 0 as well, so a reused cell does not carry the old count into later slider or button logic. Tests should cover scrolling a cell from an owned type to an unowned one, and selecting an unowned type while `m` is 0.